The socket client misbehaves in three ways. A second connect attempt can reuse stale host-lookup results from an earlier attempt. Reads can overflow or under-size the receive buffer when more data arrives while a read is under way. Partial sends resend the wrong bytes once more than one partial write occurs. All three are needed for reconnects and large transfers to work reliably.

Three separate bugs share this client. In the connect path, a one-second timer polls whether the resolver thread has finished by checking `_getHostEntryDone` and `_ipHostInfo`. Those fields are never cleared before a new lookup starts, so on a reconnect the timer can see the previous attempt's "done" flag and address and act on them. I reset both before the timer is set up. In the receive path, `_socket.Available` is read three times: once in the check, once to size the buffer through `ResizeBufferSize`, and once as the `Receive` count. If bytes arrive between those reads, `Receive` can ask for more than the buffer was sized for. I read it once into a local and use that value for all three.

In the send-continuation path, when `TotalBytesCount` is still greater than `LastBytesCount`, `sendState.Offset` is set to `LastBytesCount` instead of being advanced by it. That is only correct for the first partial send. From the second one on, the offset falls short of the bytes already sent, and already-sent bytes go out again. Changing it to `+=` fixes this. Tests should cover a reconnect that must not short-circuit on old lookup state, a send that is split into three or more partial writes and must arrive in order without duplicates, and a receive where data keeps arriving during the read.